The random dot ordering is biased: the shuffle never leaves an element in its own slot at each step, so some orderings can never come up and players see a less varied sequence than intended. Also, showing a play dot while a hide is still running can make the two animations overlap. Dot order should be uniformly random, and a dot should show only after any pending hide has finished.

In generateRandomIndexArray, the loop runs i from size - 1 down to 1 and picks indexToSwap with Random.Range(0, i). For integers that upper bound is exclusive, so the pick never equals i, and every element is forced out of its slot at its step. That is Sattolo's variant, not Fisher–Yates. It yields only single-cycle permutations, which is a clearly non-uniform order. Changing the upper bound to i + 1 lets i pick itself and gives the standard uniform shuffle. The doc comment currently describes the exclusive behaviour as intended, so it has to change too. Sizes 0 and 1 still skip the loop and come back unshuffled. A test should check over many runs that the identity permutation and fixed points actually occur, and that the output is always a permutation of 0..size-1.

Separately, showOnePlayDotCoroutine starts setting up a new DotInfo right away, even if a hide coroutine is still in progress. I'll have it yield each frame while hidePlayDotCoroutineCheck is non-null. This probably relies on the hide coroutine clearing that field when it finishes, which needs a look. If it never clears, the show coroutine would wait forever.